Some activity screens throw null-reference errors when an event's configuration has no bin data, both in the newbie-privilege handling and when working out the award scroll position. Separately, merely asking for a player's award progress on an event they have no data for quietly writes a placeholder entry into their saved state. Queries should be read-only, and missing configuration should degrade gracefully instead of breaking the UI.

When the player has no award data for an event, the check-list lookup builds a UserEventAwardData with a single zero-valued check and appends it to m_DicPlayerActivityEvent[id].awardData before carrying on into the normal enumeration. That turns a getter into a writer: the fake entry persists and can be mistaken for real server state later. I'd rather put the placeholder's checks straight into the result list and return it, so the caller still gets a zero-progress entry but player data stays untouched. Both paths are worth a test: no award data yields one zero check and leaves awardData unchanged.

Elsewhere, code dereferences Event.bin without checking it. The newbie-privilege loop should skip events whose bin is null, just as it already skips other event types, and the scroll-position calculation should return 0f early for a null bin rather than counting awards. A test should cover an event with a null bin in each path. In the time-range loop I also call GetActivityTime(iD) once the ID is known; it probably makes sure the activity's time data is prepared before timeRange is evaluated, though I still need to confirm what that call touches.